The lobby's rank button does nothing today because no UI is loaded when it is pressed. Pressing it should open the rank panel so players can see the server-wide ranking list, just as the crew and garage buttons open their screens.

The loader maps a lobby, crew or garage event plus an action value to a prefab path. LobbyAction.OpenCrew and GarageOpen already have entries, but RankOpen has none, so clicking a LobbyButton set to RankOpen loads nothing. The fix is one more Register call for LobbyButtonEvent with RankOpen, pointing at the rank prefab under UI/UILobby/Rank. I put it next to the crew entries and reuse the existing loader, rather than opening the panel in some ad hoc way from the button. The crew paths have no ".prefab" suffix while the garage paths do. I follow the crew style, but I should check that the loader resolves both forms.

For the test I can reuse the crew-screen helper if I let it take which lobby button to press, with OpenCrew as the default. The test should press RankOpen and then wait for a RankListControl with two filled AbilityRankNode rows, "Ace" and "Blaze". It should also check that the RankingReq sent has total 1 and ranktype NormalScore, that descLabel shows the localized "Total_Server_Ranking", and that no exceptions were logged.